When both bundle servers are unreachable, the version check flips between the two URLs and retries forever, so its callback never fires and the caller hangs. The check should stop after its allowed number of tries and report that there is no new version.

Right now, when the request in CheckNewVersion times out or returns an error, it calls retryOtherURLCheckVersion. That swaps m_url between m_firsturl and m_secondurl and starts a fresh coroutine. Nothing ever compares m_currentNumberOfTryOn against m_maxNumberOfTryOn, so with both servers down the result callback is never invoked. Those error paths also leave the www request undisposed each time. I'll put the limit check inside retryOtherURLCheckVersion itself, because every failure path already goes through it. Doing it per call site would duplicate the check. It increments the counter, and once the counter reaches m_maxNumberOfTryOn it resets to zero and calls result(false). On success I reset the counter too, so a later check starts fresh. I'll also dispose www before retrying, including on the error path in Download.

The test boots, logs in and stops the server. It then runs CheckNewVersion and asserts that the callback fires within the time limit with false. That covers both the termination and the reported value.